The match history class says little about its fields: which are filled for one-on-one matches and which for tournaments, and whether a missing part is null or empty. Readers have to work this out from the parsing code. A new game-side Player class also makes the Player type here easy to mix up.

Today the summary on PLHistoryData only says that guestList and me are allocated by the class, so they are empty or default rather than null until filled. The fields game, host, guest, guestList and me have no comments. From the parsing side I understand the rules to be these. Game is filled for both match kinds, but only the tournament branch sets its name. Host and guest are filled only for one-on-one matches. Tournaments use guestList and me instead, and guestList keeps the server's order. Before I write in the summary that game, host and the other players always start as empty objects, so an omitted part stays at its default, I still need to check the constructor and the parsing code.

Behaviour does not change, so I am adding comments and leaving the fields alone. Renaming the nested Player would ripple through callers. The new top-level Player MonoBehaviour, the puncher with score and hp, shares the name, so the guestList comment names PLHistoryData.Player explicitly. No test is needed for comments alone.